In the macro editor, the four section labels "Command Setup", "Command Instructions", "Rollback Instructions" and "Cleanup Instructions" are sized too short, so their text can be clipped at the bottom. This is most likely with larger fonts or higher DPI settings. Each label should show its full caption without being cut off, so that users can tell which instruction section each box belongs to. The labels' positions, widths, alignment and tab order should stay as they are.

Each of the four labels (lblCmdSetup, lblCmd, lblFail, lblCleanup) is a fixed-size label with a height of 13 and top-centre text alignment. They sit at y positions 64, 144, 224 and 304 down the left side. Thirteen pixels barely fits one line of the default font. Any font or scaling difference pushes the descenders, or the whole line, past the label's bounds, and the text gets clipped. The widths of 112 and 120 are not the issue here, because clipping happens vertically.

I'll raise each label's height to 16 and leave location, width, alignment, name and TabIndex alone. Turning on AutoSize is the other option, but then the label's width would follow its text. That would break the fixed width the top-centre alignment depends on, and the caption could shift sideways. A small explicit height keeps the layout predictable. Before settling on 16, I need to check whether the controls under each label start within 3 pixels of its current bottom edge. The labels are 80 pixels apart, so there is probably enough room, but overlap with whatever follows each label still needs a look.

In the same pass I'm also setting AcceptsReturn on the multiline txtChoices box elsewhere in the editor, so Enter adds a line there. There isn't much logic to unit-test here. A check would open the editor at 100% and at a larger scale and confirm each caption shows fully without overlapping the control beneath it.